The circle tutorial fader breaks in two cases. With no background image it throws when fading in. When it fades to the element's own original size instead of the fixed "in" size, it treats every fade as a fade-out, so its fading-in state ends up wrong. Both cases should work.

On fade-in, the fader caches `origBGAlpha` from `BG?.color.a` and then reads `origBGAlpha.Value` for `targetBGAlpha`. When `BG` is null, that cached value is null and `.Value` throws. I'll fall back to a default target alpha of 0.5f rather than skip the assignment, so the rest of the fade logic stays uniform. The fallback only changes the stored target; whatever applies it probably still guards on `BG`, and that needs a look.

In `Fade`, both the `lastFadeWasFadeIn` flag and the end-of-fade reset of `fadingIn` versus `fadingOut` depend on `to == IN`. When `dontUseMagicNumbers` is on, the fade-in target is the cached `origSizeDelta`, not `IN`. So the check fails: the flag says fade-out and `fadingOut` is cleared, while `fadingIn` stays set. I'll compare against `origSizeDelta` when that mode is on and `IN` otherwise, in both places so they agree. `origSizeDelta` is nullable, so a null value simply compares unequal. Tests should cover three things. In original-size mode, a fade-in sets `lastFadeWasFadeIn` and clears `fadingIn`. The default mode behaves as before. A fade-in with no `BG` does not throw and targets 0.5.